Showing a body whose part sits in a folder directly under a hidden assembly fails. The show is meant to make the body, its part, the folder and the assembly visible again, the same way it already works for a part placed straight under the assembly.

When a node's visibility is set and isRootFileNode holds, the code casts this with "as FileItemNode" and calls AddInstanceProperty(PROPERTY.VISIBILITY, "true", …) on the result. That is fine for a part. A folder directly under the top file also reaches this branch, though. For a folder the cast yields null, so the call throws a NullReferenceException. The walk up from the shown body then stops before the folder and the assembly become visible.

My fix is to make the call null-conditional, so that only a real FileItemNode gets the instance property. A folder keeps the state that ISVISIBILE has already written to its own data object. I add a comment there to say so. I could instead send folders into the RemoveOverrides or else branches. Those deal with overrides held by rootFileNode, though, and it is unclear that a folder at this level has any, so I leave that alone.

The test should put a second part inside a folder under the assembly and hide the assembly. It should check that the folder reports hidden. Then it shows the second part's body and asserts that body, part, folder and assembly all end up visible. Building the folder probably needs a FoldersCollection element in the freshly made detail document first.